Scrolling the inventory cog bar behaves badly. A positive scroll moves the items the opposite way to what we want: it should bring the previous item to the middle. The bar also has to stop at its ends. Scrolling one way should halt once the first item is on the bar, and the other way once the last item is. Today the bar either keeps going or does not settle where it should. None of this should log an exception. The J27 inventory bar test should cover both ends, and right-click still has to open the item's description.

Right now ScrollViewRadial.Turn adds the given degrees to the z euler angle and passes the new angle to the controller through DegreeShift. So a positive momentum from the scroll wheel turns the view one way and moves the middle item to the next index, which is what the J27 test currently asserts. I want a positive scroll to turn the view clockwise and bring up the previous item. The smallest fix is to subtract the degrees in Turn and say so in the class comment. Flipping the sign in each input path instead would miss one of drags, wheel and page shifts. Doing it in Turn covers all three together.

The end stop is harder. The restricted direction probably depends on whether the first or last item's renderer is visible, through RendererExtensions.IsVisibleFrom. For depth, that check only needs viewport.z > 0. A renderer that is in front of the camera but outside its clip range still counts as visible, so the wrong restriction could be set. I'll bound z by the camera's nearClipPlane and farClipPlane. I still need to check how the controller uses this and whether other code relies on the looser test. Whatever else sets the restriction may need matching changes once the turn direction flips.

The test should pin down the new direction: after one positive scroll, the middle item sits one index before the old one. Four more positive scrolls, each with time for momentum to fade, should leave ITM_CraftingTable in the middle, with the first item on the bar and no further progress. Six negative scrolls should end at ITM_Wardrobe. Running past the end of the list could easily throw while indexing items. So I'll listen on Application.logMessageReceived, collect anything logged as an exception, and assert the list is empty at the end. That check comes after the right-click description assertion, which should stay as it is.